The list query and the save go to different places: the list query has its host written into the code, while the save posts to the address in the ElukerURL setting. Pointing that setting at another environment therefore moves the save but not the list query. The list query should use the same host as ElukerURL. The save also reports success to callers whenever the call does not throw, even when the service rejects the request. Callers need to get the service's error text back when a request is refused.

The list query builds its URL from a fixed host, so it ignores the ElukerURL setting that the save posts to. I want the scheme, host and port of that setting, with the fixed API path and query string kept as they are. Taking the authority part of a parsed Uri does this without copying any path that ElukerURL may carry. A missing or malformed setting now makes the Uri constructor throw. That seems acceptable, because the save already depends on the same setting.

The save has two faults. It deserializes with Newtonsoft, and the existing comment says that maps keys the same way as ElukerList. It does not. The model's keys such as error_code and error_txt are declared with JsonPropertyName, which Newtonsoft ignores, so ErrorCode and ErrorText probably never get filled. The method also returns an empty string no matter what the response says. I'm switching to System.Text.Json with case-insensitive names, matching how ElukerList reads the model. Then I return an empty string when errorCode is 0 and errorText otherwise. Adding Newtonsoft attributes to the model would also work, but then two libraries would read one type with two sets of attributes.

Edge cases remain. A nonzero code with no error_txt returns null, and callers that treat only "" as success need a look. A body that deserializes to null still throws on response.Message. The file may need a using for System.Text.Json if JsonSerializerOptions is not already imported. Tests should check that the list URL takes its host from ElukerURL. They should also check that a response with error_code 0 returns "" and a nonzero one returns its error_txt.